The clipboard paste handler for job arguments keeps the pasted clipboard contents in a local named just `text`. Further down the same method, the Map and collection branches split that value into rows, build key and value sets, and create `Value` objects from it. With such a generic name, a reader has to scroll back up to learn that `text` is the raw clipboard string and not a row or some other piece of text. The local should be renamed so its origin is obvious, with no change in behaviour.

Near the top of the paste handler, the clipboard string is read with `Clipboard.GetText()` and stored in `text`. Several branches of the switch on `variable.Kind` then use it. The collection branch assigns `new Value(variable.Kind, text)` to each selected job that has the argument. The Map branch splits `text` on line breaks into rows, and later either merges the `MapEntries` of a fresh `Value` built from `text` or assigns that `Value` outright. Another branch splits `text` on line breaks, `;` and `,`, and hands the values out across the selected jobs. In each of these places the local is the whole clipboard payload, while nearby names such as `rows`, `row`, `keys` and `values` are pieces of it. Calling it `clipboardText` makes that difference clear at every use.

This is a pure rename, and every reference has to move together. That means the declaration, the collection assignment, the Map split, both Map `Value` constructions, and the split with the extra separators. A missed reference would either fail to compile or, if some other `text` were in scope, quietly bind to the wrong variable. So after the rename I want to search the method for any bare `text` left behind, probably including parts of the method I have not reread. The same kind of vague-name cleanup is happening in other files (`obj` becomes `cachedJob`, `b` becomes `started`), so this fits that pass.

Behaviour must not change. The split separators, `StringSplitOptions.RemoveEmptyEntries`, the case-insensitive sets and the `success` handling all stay as they are. There is no new logic to test. The existing paste scenarios should still pass unchanged: collection paste, Map merge versus replace, and multi-value distribution, including the "a;b" with three jobs case described in the comment.